When a VoIP push arrives on Android, nothing verifies that it actually rings. The user should see a call notification offering accept and decline, and an incoming-call screen. Declining from either place should close the call. Today nothing in the app wires up what the incoming-call screen depends on, and no test covers this path. A broken ringing flow means missed calls.

Right now the push tests stop at text-style pushes that end up on a screen such as "HearingLessons". The VoIP notifier is registered as a singleton, but the incoming-call screen needs more. It resolves the VoIP call service and the IceLink call component from the video call's other generation, which the app's bootstrapper never registers. So I plan two things. First, RegisterVideoCallClasses also runs the VideoCall.Droid bootstrapper against an ILocator, wrapping the basic locator when it isn't one already. Second, the app's own VideoCallDroidBootstrapper registers the IceLink adapter, licence manager, log provider, ringtone, vibration, dialog and platform permission services. RingtoneService and VibrationService then also have to implement the Core service interfaces, so one class satisfies both generations. IPermissionCallBack is needed too, so a denied camera or microphone permission reaches the app's alert. I prefer reusing the existing platform services to writing new ones.

The test should push the same "Voip" payload twice. The first time, it waits until the notification under TextNotificationId carries two actions. It asserts they are titled TitleAccept and TitleDecline, fires decline, and checks the notification is gone. The second time, it sends the full-screen intent, waits for IncomingCallActivity, clicks imageView_decline, and waits for the activity to leave the top of the stack. This pins both decline paths.